On the weapon selection screen, tapping the upgrade button of a range where the player owns no weapon (for example, no medium-range rifle) should do nothing. The screen should stay open and the loadout unchanged, rather than trying to open an upgrade tree for a weapon that isn't there.

In WeaponSelectionScreen.UpgradeWeaponOfRange, each range branch looks up a WeaponShopItem for the selected weapon id of that range through GetWeaponShopItemByWeapon. It then hands the result straight to Nui.OpenUpgradeScreen with OnBackButtonPress as the return path. When a range has no weapon, the lookup probably yields null. The upgrade screen is then opened for nothing, and it likely fails or leaves the UI in a broken state. The arrows for an empty range already do nothing, so the upgrade button should behave the same way.

The simplest fix is to guard each of the three branches and skip OpenUpgradeScreen when the shop item is null. I prefer that to disabling or hiding the button, because that would touch layout and the Start rebuild. Short and long ranges get the same guard, since they can also be empty. For the test, I extend the existing empty-medium-range test, the one built on WithoutARifle, and rename it to cover buttons. After tapping MedRangeUpgrade it should assert that the current screen is still a WeaponSelectionScreen and that the inventory is unchanged.